Two things on the car and game-over screens are wrong. After a crash, the game-over score field shows the player's stored previous best instead of the score from the run that just ended. Players see the wrong number, and it never matches the score the game reports for that run. Separately, when the selection screen shows a car that is still locked, tapping its damage upgrade button can still raise that car's damage resistance. A locked car should not be upgradable, and the tap should change nothing.

In GameOverScreenHadler, the method that fills the game-over fields sets _CoinsGainedValue from the coins collected this run and _CurrentDistanceValue from the distance travelled. It then sets _ScoreValue from GameManager._gameManagerInstance._PreviousBest. So the score label shows the stored best, not this run's result. I'll point it at DataHadler._Score, the per-run value, so all three fields describe the same run. The locked-car upgrade fix lives in the car selection code. What I need to confirm there is that the damage upgrade does nothing while the shown car is locked.

For the game-over test, the existing crash-then-home loop seeds nothing, so the stored best and the run score could easily match and hide the bug. I'll seed "PeriviousBest 9999", a value a short crash run won't reach. I'll then read the score out of the "request: Send_Score " line that follows tapping 2_NoBtn and assert that GameOver/_ScoreValue shows exactly that number. The prefix is 20 characters long, so the score starts at offset 20. This ties the label to what the game itself reports, not to a hardcoded number. It also runs for both exits, the menu button and Escape.

For the locked car, the unlock test already goes on to the third car with a second 3_NextCarBtn. I'll add a tap on 2_DamageUpgradeBtn there, before the unlock, with "Car2_DamageResistance 5" seeded and 700 coins. Afterwards, saved Car2_DamageResistance must still be "5". The existing checks still have to hold: Car1 upgrades at 1, the unlock cost of "500", and _IsTruckUnlock2 at "0". That shows the stray tap neither spent coins nor disturbed the later flow.